In the table objects manager, modifying a constraint, index or relationship first drops the existing object. If the engine then refuses the new definition, the object is simply gone from the table. Modifying a filtered (V-)index also quietly turns it into a plain index and loses its filter expression. On top of that, failures other than engine errors are swallowed without any message.

A refused modification should leave the original object exactly as it was. Editing an index should keep its type, key expression and filter unless the user changes them. Every failure should be reported to the user.

Today the modify path for each kind of table object follows one pattern. It opens the table, drops the object under its listed name, and recreates it from the dialog values. For constraints that means `DropConstraint(name)` followed by `CreateConstraint`. Foreign keys get `DropForeignKey` then `CreateForeignKey`, and indexes get `DropIndex` then always `CreateIndex(dlg.IndexName, dlg.KeyExpression, dlg.PK, dlg.Unique)`. The surrounding handlers catch `VistaDBException` and show its message, titled with `curCommand` or `message`. Any other exception lands in a bare `catch {}` and vanishes, with no message and no refresh.

The main problem is ordering. The drop has already succeeded by the time the create can fail. A constraint expression the existing rows violate, or a bad key or foreign key definition, leaves the table without the object it had a moment ago. Creating before dropping isn't an option, because the name usually stays the same and the two would collide. I also want the engine to stay the judge of what is valid, not duplicate its checks in the form. So I keep the drop-then-create order and wrap only the create in a try. On failure I recreate the old object under its old name from the information already in hand, then rethrow so the outer handler still reports the engine's message. For constraints the old values come from `this.tblSchema.Constraints[name]`. Indexes use `indexInfo`, and foreign keys use `info` (foreign key, primary table, integrity rules, description). I need to confirm that `tblSchema` still holds the pre-drop definition at that point. It is probably a schema snapshot loaded before the edit, but it deserves a look. One caveat: if the restore itself throws, that exception surfaces instead of the original one. The user still sees an error, but the object may be lost.

The index path has a second flaw. The dialog is primed with `Unique`, `VIndex` and `SetKeyExpression(indexInfo.KeyStructure)`, but not with the key or filter expressions. The recreate also ignores `VIndex` entirely. A V-index with a `ForExpression` therefore comes back as an ordinary index with no filter. I'll fill `dlg.KeyExpression` and `dlg.ForExpression` from `indexInfo` before showing the dialog. Then I'll branch on `dlg.VIndex` the way Add does: `CreateVIndex` with key, filter and uniqueness, or `CreateIndex` with the PK flag. The restore path branches on `indexInfo.VIndex` and uses `indexInfo.Primary` for the plain case.

For the swallowed errors, I'll change both bare catches in this form to `catch (Exception exp)` and show the message with the same title and stop icon as the engine-error branch. A non-engine failure then looks like any other failure instead of looking like nothing happened. The neighbouring comment that describes the old swallowing has to change too. The same silent-catch pattern appears in the main form and the database-level code around pack, open, delete records, configuration load/save and the relationship list. Those get reports in the same spirit. The configuration load reports only when the user picked the file, because a missing default configuration is normal.

Edge cases here: the dialog may rename the object, and restore must use the old `name`, not the dialog's. The PK flag only matters for non-V indexes. Rethrowing keeps the "no refresh on error" behaviour of the handlers intact.

The tests should pin two things. First, modifying a constraint to an expression the data refuses ("Amount < 10" after it was "Amount < 500") must leave the stored expression at "Amount < 500". Second, create a V-index with key "Amount" and filter "Amount > 10", then modify only `Unique`. The index must come back unique, still a V-index, with the same key and filter expressions.